The issuer's header colour and font colour files under the printed-representation folder are only read correctly on Windows, because the path uses hard-coded backslashes. The existence check and the read should point to the same file on any platform, so that per-issuer colours get applied.

The existence check already builds its path with Path.Combine from preferences.RepImpresasDirectory, "Colores" (or "ColoresLetra") and RUCEmisor. The read that follows builds it by string concatenation with literal "\\" separators. On a system whose separator is not a backslash, the check can succeed while File.ReadAllText looks for a different name. That read then probably throws or finds nothing. Either way the backgroundColor or fontColor set from ColorTranslator.FromHtml is never applied.

The simplest fix is to make the read use the same Path.Combine expression as the check, in both branches. Then the path that was tested is the path that gets read, and the separator is no longer hard-coded. I don't need a shared helper for two call sites. The else branches and the colour parsing stay as they are. A test should write a "Colores" file for the issuer's RUC into a temporary folder, generate the PDF, and confirm that generation succeeds with that colour file present.